The public static field in HdbsqlEditorHelper that holds the word extent before the caret is misspelled as `_prevtWordExtent`. Please fix it to read `_prevWordExtent` so it matches `_currentWordExtent`, is easy to search for, and stops readers suspecting the "t" means something.

HdbsqlEditorHelper keeps two static TextExtent fields. The helper that returns a word span checks whether both the current and the previous extent are significant. The editor extension in HXEToolBox.EditorExtension fills both fields from the caret position. For the previous extent it uses the character just before the current word's start, and when that index is negative it falls back to the current extent. The only fault is the stray "t" in the previous-extent name. The logic is fine, so this is purely a rename.

The field is public and static, so a rename inside the helper breaks every outside reference. I have to update the assignment in the editor extension and then search the whole solution for any other uses of `_prevtWordExtent`. A compile-time error would flag C# callers, but reflection or string-based access would not. A clean build with no remaining references is the real check. Behaviour does not change, so existing tests only need to keep passing.